The Toast message box still calls `SetPauseByIcon(false)` on `UIManager` when it hides, but the new `UIManager` only provides `SetPause(bool)` for its pause state. Toast needs to clear the pause through that entry point so the project builds and unpausing keeps working.

Toast clears the pause in two places. One is in its hide path, right after `Hide()`. The other is where `waitForHideTime > 9999f`, which is probably the case where a message stays up until the user dismisses it. In both places it calls `SingletonMono_Destroyable<UIManager>.Instance.SetPauseByIcon(false)`. The `UIManager` it now depends on has one setter for pause, `SetPause(bool)`, which just stores the flag that `IsPause()` reads back. `OnApplicationPause` already goes through it. The old icon-specific method is not part of that class, so these two call sites are what breaks.

I'll make the smallest change: both calls become `SetPause(false)`. I won't add a `SetPauseByIcon` shim to `UIManager`, because a second name for the same flag would confuse things. Whatever the old method did with an icon doesn't carry over. `SetPause` only sets the flag. Other files may still call the old name, and a project-wide search needs to catch them. A test should check that after Toast hides, or after the long-wait branch runs, `UIManager.IsPause()` returns false.